The world map feels thin: each region has only a handful of cities. Today there are 12 cities in total and 30 blocks. The world should hold more cities, 33 in all, with the extra cities readable from the region data tables. Then the map and the info panel reflect a fuller world.

This class reads one CSV row into byte properties named after block ids. It reads B3001 through B3004 plus the link columns B3051 and B4051, so the rest of the code probably only learns about four blocks in this region. The data tables are gaining more city blocks, and for this region that is B3005 through B3010. Each new column needs a matching property and a GetByte call, placed before the 51-series link columns to keep the ordering consistent. The sibling region classes get the same treatment with their own counts: regions 1, 2 and 4 go up to 007, region 5 to 009, and region 6 to 005. I keep the explicit per-column pattern rather than switching to an array or loop, because every reader follows that style and other code probably addresses these properties by name.

The CSV must actually contain these headers. Otherwise GetByte for a missing column may fail, which still needs a look. The world test should pin down a total city count of 33 and 51 blocks. It should also check that region 1's source nodes are 101 through 105, and that the info panel shows "5" for the region and "33" for the world.